The analytics logger no longer compiles against the current collections and stage APIs. Getting active collection names with iteration now needs a reference time, and stage lookup by reference has a new name. Analytics events must keep reporting active collection events and stage nice names.

Right now BPAnalyticsLogger calls collectionsController.GetAllActiveCollectionNamesWithIteration() with no argument. It then numbers each name as collection_event_0, collection_event_1 and so on. GetStageNiceName resolves the source_sink through stages.GetStageByStageRef. Other code is also moving to stages.GetStage. CardSelectBuySection already calls GetStage with the theme, which CardSelectView now sets to the stage reference. So the lookup by ref has probably been renamed rather than changed in meaning. I'll switch to GetStage(source_sink) and keep the null check, which falls back when no stage matches.

The collections method now takes a time. The obvious source is the game clock, BingoPop.Get().m_time.UtcNow(), not the system clock, so analytics agrees with whatever time the collections logic uses elsewhere. An edge case is a collection that starts or ends right around "now". Using the same clock keeps that consistent. A test should check that the active collections at a given time produce the numbered collection_event_ fields, and that the stage name still resolves for a known stage reference.